The flight manager no longer lines up with the members it calls after a round of renames in the core code. The room end value now exposes capitalised `At` and `Reason`. The runway-in-use result carries the wind under `Weather`. The terrain-raise call takes an `autoCruise` argument. The file also still imports namespaces it no longer uses. Bring the file back in step so it builds and reads cleanly. Room time limits, the ATIS wind for manual starts and the terrain raise must behave exactly as before. Callers that only need a session should be able to touch it without passing role and name.

Today the room timer reads the room end through lowercase `e.at` and `e.reason`. The manual start takes the ATIS wind from `Atis.RunwayInUse(...).Wind`. The terrain step is called with a named argument `suggestedAcceptsClimb`. Those names no longer match what the surrounding code offers, so this file has to follow. The end value is now accessed as `At` and `Reason`, the runway result's wind data as `Weather`, and the parameter as `autoCruise`. None of this changes behaviour. When the clock reaches the end, the room still closes. The short limit reason is still swapped for `RoomLimitReason`. The request's wind is still replaced by `WindDirDeg` and `WindKt` from the ATIS. The raise is still allowed only when the pilot gave no cruise altitude, that is, when `req.CruiseAltFt` is not positive.

I rename at the call sites rather than add aliases back on the other types. Keeping two names for the same thing would only spread the inconsistency. For `RaiseForTerrainAsync` I keep the named argument. A bare boolean at the call site would lose its meaning, and the new name says more plainly what the flag is: the cruise altitude was chosen automatically. I still need to confirm that `Weather` really exposes `WindDirDeg` and `WindKt`, because the `with` expression depends on them.

`Touch` gets null defaults for `role` and `name`. The comment already says null leaves the role unchanged, so a caller that just keeps a session alive can pass only the id with no change in meaning. Callers that pass explicit nulls keep working. The usings for Fpl, Procedures and Routing go away. I need to check that nothing else in this partial file still resolves through them. In particular, the `Procedures` identifier passed to `RunwayInUse` must resolve as a member, not depend on the namespace import. The other FlightManager partial has a similar import cleanup and an `Evaluate` call that switches to positional arguments. That one must keep the order state, horizon, whole volume, path.

Since nothing should change behaviour, a build is the first check. After that, a test should pin down three things. A room past its end closes with the long limit reason when the short one was recorded. A manual start from an aerodrome with ATIS gets the ATIS wind in place of the requested wind. A request with a positive cruise altitude is not raised for terrain, while one without it may be.